The schema editor breaks in two ways. Removing or moving a component (delete, move up, move down) throws when nothing is currently selected, so those actions only work after the user clicks an item first. Also, after the whole schema is deleted, switching to JSON mode still shows the old schema text, and switching back can bring the deleted schema back. These actions should work with no selection, and an empty schema should show empty JSON.

RemoveDropItem starts by clearing the selection, and DropItemMoveUp and DropItemMoveDown clear it once the move is allowed. They set selectedDropItem.IsSelected = false and then null the field. That assumes an item is always selected. When one of these methods reaches that write while nothing is selected, the property write dereferences null and throws. The fix is to skip the property write when there is no selection, using a null-conditional assignment, and keep the unconditional reset to null. I prefer that over guarding the whole method, because the remove or move itself should still happen. The repeated delete clicks in the canvas test suggest the same path can run after the selection has already been cleared.

SwitchToJsonOperationMode serializes RootDropItem into schemaJsonCode only when a root exists, and it leaves the old text in place otherwise. After the root is deleted, the JSON view therefore shows stale text. Worse, switching back to the editor probably parses that stale text and restores the deleted schema. Without a root I will set schemaJsonCode to an empty string, and I will update the doc comment to match. Tests should cover two things. First, calling DropItemMoveDown and DropItemMoveUp on an unselected child swaps the siblings without throwing. Second, deleting the root and switching JSON then back leaves the textarea empty, HostSchema null, and no container zones.